The gallery settings panel inserts the gallery configuration value into its description and internal-gallery hint text exactly as stored. When that value contains characters such as <, > or &, the panel's markup breaks or the text displays wrongly. The value should always appear as plain literal text.

In both the description row and the txtInternalGallery.Hint row, the render code loads a resource string and uses it as the format for output.Write. It passes m_config.GalleryConfiguration straight in as the argument, so whatever the configuration holds becomes part of the HTML. The resource text probably contains its own markup and has to stay as it is. Only the substituted argument is the problem. So I'll wrap just that argument in SPEncode.HtmlEncode, rather than encoding the whole formatted string, which would break the markup the resources supply. SharePoint's encoder fits a SharePoint extension better than a general-purpose one.

I still need to check how SPEncode.HtmlEncode handles a null or empty GalleryConfiguration, so a missing configuration doesn't throw where it used to render an empty placeholder. Other places in this class that write GalleryConfiguration or similar config values into output also need a look, to keep the encoding consistent. A test should set the configuration to a value containing <, >, & and quotes and confirm both rows show it as literal text. It should also confirm the markup from the resource strings is unchanged.